In the MRP run code, the dictionary of all locations keyed by code has a misleading name, `locationDefineringDic`. Its odd wording suggests a narrower meaning than it has. Readers should be able to tell from the name that it is simply every location by code. Behaviour must stay the same.

The MRP run loads every Location through `genericMgr.FindAll<Location>()` and builds a dictionary keyed by `Code`. The variable holding it is called `locationDefineringDic`. That name is unclear and hints at some filtered or special subset, which it is not. I want to rename it to `locationDic` so the name says what the contents are. This fits the other naming cleanups in the same MRP service, such as `no` becoming `flowDetail` and `locationFromSBag` becoming `extraLocationToBag`.

The variable is local, so the rename is mechanical. Every later reference in the same method must be updated, or the build fails. I need to check that `locationDic` doesn't already exist in that scope, because a clash would also stop the build. Nothing about the query or the dictionary's keys and values changes, so MRP output should be identical. There's no new behaviour to pin down with tests; a successful build and the existing MRP runs staying the same are enough.